Pressing Delete or I in this screen crashes the application when no grid row is currently selected. These shortcuts should simply do nothing in that situation. Until then, a stray keypress on an empty or unselected list takes down the PDV.

The key handler treats GridScroll.Tag as the selected row button. For Delete it takes child 8 of that button's Grid content and calls BtnEstornar_Click; for I it takes child 9 and calls BtnIgnorar_Click. When nothing is selected, Tag is probably null, for example before any row is chosen or after the list is cleared. Then the cast chain dereferences null and throws a NullReferenceException. The Up/Down case already guards itself by checking RowDefinitions.Count, but these two cases have no guard at all.

The smallest fix is to break out of each case when Tag is null, before any cast is attempted. I'm checking Tag rather than the row count because a grid can hold rows while none is selected. Tag can also still point to a button whose row has been removed. That stale-reference case is not handled here and still needs a look in the code that sets and clears Tag.

A test should press Delete and I with Tag null and confirm nothing throws and neither click handler runs. It should also confirm both keys still work when a row is selected.